The scene-building code that wires up the merchant, sale panel, dress and buy controllers, clothing items, cloth panel and role chooser sets many component fields through tuple deconstruction, sometimes five fields on one line with a mix of clips, particles and plain values. These lines are hard to read and review: it is easy to pair a field with the wrong value, and diffs are noisy. Every field should be set on its own line, with the same values and the same scene behaviour. The other scene builders and the shop/room test helper should follow the same style.

Right now the scene setup lambdas fill the controller fields with tuple deconstruction. The merchant gets its four audio clips in one statement. The sale panel gets its two particle systems in one statement, then the start position, end position and sale clip in another. `XTS_DressCtl` gets its dragon bone and armature names as a pair. `XTS_BuyClothesCtl` gets its masks, its destination and time, and its guide particle, unlock particle and unlock clip in grouped statements. Each clothing item gets sex, location, index and cost in one tuple, and texture and role in another. The cloth panel and the role chooser group their fields the same way.

The problem is readability. To see which value goes to `r.audioClip` I have to count positions across two parenthesised lists. A swapped pair such as `audioAsk` and `audioNoScroll` has the same type, so the compiler will not catch it. Tuple deconstruction probably also needs value-tuple support from the toolchain, which is one more thing the project depends on for no real gain. Setting each field on its own line makes each pairing obvious and keeps later edits to one line.

The code also suggests a middle path: keep tuples for pairs only, or use object initialisers. Neither fits well. Initialisers do not work inside `Add<T>(callback)` lambdas, where the component already exists. A partial rule would leave two styles side by side. Around these statements the lambdas already assign fields one at a time, such as `b.moneyTextCtl = coins` and `b.audioNoMuchMoney = Clip(...)`, so plain assignment matches the code nearby.

I need to make sure nothing changes in behaviour. Tuple deconstruction evaluates every right-hand expression from left to right before it assigns anything. Sequential assignment interleaves each evaluation with its assignment, but the calls still run in the same order: `Clip` and `Particle` for each field, `Make(..., active: false)` for the masks, `chooser.Add<Animator>()` for the chooser. None of the right-hand sides reads a field that an earlier assignment in the same group sets, so the interleaving does not matter. `item.role` depends only on `sex`, `boy` and `girl`. The cast `(XTS_ItemCtl.Location)location` and the conditional cost `index < 2 ? 0 : 5` stay exactly the same. Literal values like `b.time = 1` are converted to the field type the same way whether they sit in a tuple or stand alone. `c.audioPraises` stays a two-element array of the same clips.

The same grouping appears in the other scene builders: the scroll group positions, the teacher's animation names, the test controller's particles and audio, the scroll and poetry logic, the guide, the cloud `IMoveTo` and the leaf `IParabolicTo`. The `Enter` helper in `ShopRoomTests` sets `Sex`, `money` and `scroll` with a tuple too. I will convert all of them so the codebase has one style. I should search for any remaining deconstructing assignments, and leave true deconstruction of returned tuples alone.

This work needs no new test, but the existing scene tests should still pass. The useful check is that after the scenes build, each controller's fields hold the intended values. For example, the merchant's `audioAsk` is the `merchant_hello` clip rather than `no_scroll`, and items have `cost` 0 for indices below 2 and 5 otherwise. The shop and room tests that go through `Enter` should still start with the given sex, money and scrolls.